On a fresh install, or whenever the settings file has no saved main-window values, the main window and the code editor dock panel open collapsed or at the wrong place instead of at their designer defaults. Missing window size, position and editor panel size should simply be ignored. Saved values should still be restored as before, so first-run users get a usable window.

When the main form loads, it reads Width, Height, Top, Left, CodeEditor.Width and CodeEditor.Height from the "MainForm" section through Config.ReadInt, with "0" as the default. The code that uses Top/Left and the editor sizes only applies them when both values are not -1, and the width/height block probably uses a similar sentinel. A missing key therefore returns 0, which passes the check. The window is then moved to the origin, and dockPanel.Width and Height are set to 0. The defaults and the sentinel do not match. I will change all six defaults to "-1" so that "not saved" reaches the existing guards. I prefer this to rewriting each guard to test for 0, because 0 can be a real saved coordinate for Top and Left. Keeping -1 as the single meaning of "absent" also keeps the checks consistent. One edge case is that a window really saved at -1 would now be treated as unsaved, which is a small cost.

Alongside this, the Project field is no longer created in its declaration. It is now built in the constructor right after the translator is created.

A test should load the form with an empty settings file and check that the designer size, position and dock panel size stay as they are. A second test should save explicit values and check that they are applied, with oversized values cut to the virtual screen.